Two problems with the navigator. First, the lobby tree is read from a fixed bundled resource, so every build shows the same rooms, whatever the target supports and whatever games are actually installed. Second, session events switch scenes the moment they arrive, before other modules have handled the same event. The lobby or a table can then open on stale state. A fast sequence such as connection lost followed by close can also hide the error notice. The lobby should list only the games the current target supports. Session-driven scene changes should happen once every module has seen the event.

Right now `data()` loads the lobby tree from the resource "xml/lobby", which has a node per target or a "universal" one, and only logs an error if the resource is missing. The session handlers act on the spot. `onSessionOpen` calls `gotoSceneOverDefault(sceneLobby)` and `onSessionLocation` calls `gotoScene(sceneGame, path)`. `onSessionClose` pops back to `sceneDefault` unless the top layout is a notice scene, and lost, ban, block, kill and timeout each push their notice scene straight away.

The lobby tree problem comes from its being static data. It cannot know which games are in the game storage or which ones `LGConfig` allows for the running target. I will build the tree once, on first call, under a node named after `targetName()`. It gets a "root" space of type "house" and then one space per storage handle that `isGameSupportedByTarget(gameId(handle), target)` accepts. Each such space has virt "root.<handle>" and absl "/<handle>/1". Its type is "tunnel_room" when `isTunnelGame` says the game goes straight to a table, and "room" otherwise. All the spaces carry the same fixed attributes, so a small static helper keeps the loop short. The exact shape LGSLobby expects (the "space" node name and the "test" attribute) still needs checking against the old resource. Once nothing reads "xml/lobby" it can probably go, along with the universal node.

The navigation problem is about ordering. The navigator's handler may run before other modules have processed the same session event, so a scene opened inside the handler reads state that is not there yet. I could reorder listener registration, but that is fragile and depends on code outside this class. Instead, every handler will only record a pending scene and context, and the next `onUpdate` opens it. By then the whole event dispatch has finished. I am relying on `pendingScene` and `pendingContext` from the base class, and I should confirm they are not consumed there as well. In the update, I clear the pending pair before acting, so anything the navigation itself triggers starts fresh. A pending `sceneDefault` becomes `scenePopTo` and everything else goes through `gotoSceneOverDefault`.

Location now needs the lobby underneath the table. `onSessionLocation` just stores `tablePath(...)` in a new field, and `onSessionOpen` resets that field before asking for the lobby. When the update opens the lobby and a location is stored, it opens the game on that path on top of the lobby. It then clears the location after any pending scene except `sceneDefault`, so the location never outlives the next navigation to any other scene. A null path from `tablePath` simply leaves nothing stored, as the old early return did. The update returns before touching the stored location when nothing is pending. So a location applies only alongside the lobby, which probably matches the session reporting open and location together. This deserves a look against the session module.

The close handling needs the same care. Several events can now land in one frame, so close must also leave things alone when the pending scene is a notice, not just when the top layout is one. Otherwise a lost connection followed by a close in the same frame would swap LGSError for the sign-in menu. I will move the notice check into a small helper so both cases read the same way. Pending is last-write-wins. A notice arriving after a close replaces the pending default, which is the outcome I want.

Tests should check three things. The built tree has rooms only for the games the target supports, with tunnel games typed "tunnel_room". An open followed by a location in the same frame ends with the game above the lobby after one update. A lost-then-close pair leaves the error notice showing. Because the application owns the event manager singleton, these tests belong in the shared event-manager collection, as the new casino tests already do.